When the grid is printed, the height check, the starting position of the results and the data drawing all go by the stored rectangle instead of the area the method gets for this page. Rows can end up in the wrong place, or the page can be skipped or drawn when it should not be. Each page should lay out in the area it actually has.

The method is handed a `rectangle` for the current draw, but its body goes by the field `_Rectangle` in three places. It compares `_Rectangle.Height` with `_MinHeight` to decide whether to draw at all. It builds the Point passed to `_Grid.getResults` from `_Rectangle.X` and `_Rectangle.Y`. It passes `_Rectangle` to `Tools.DrawDatas`. If the stored field differs from the area handed in for this page, the check and the layout use stale bounds. That probably happens on later pages or after the caller resizes the region. I will switch all three uses to `rectangle` so they agree with one another.

The index handling stays as it is. When the height is not above `_MinHeight`, nothing is drawn and the index is left unchanged. Otherwise `CurrentIndexTodraw` takes the out value from `DrawDatas` as the next resume point. Whether `_Rectangle` is still read elsewhere, or should be kept in sync, needs a look. A test should pass a rectangle different from the stored one. It should check that the height threshold and the results origin follow the rectangle passed in, and that the resume index still carries across pages.